The host starts only the prefab table, the item database, a server session and Game with the player prefab. It has no world, environment, HUD, inventory window, map or camera. Spawning a player and running frames, as the program and the game test fixture do, needs those managers up, as they would be in a loaded scene.

StartGame now wakes ZNetScene and ObjectDB, filled from GamePrefabs. It then brings up ZNet with m_isServer set, which makes ZDOMan and ZRoutedRpc, and finally Game with the Player prefab. Each comes through the Scene helper: the component is added to an inactive object, given its data and activated. Anything outside that set that a player spawn or a frame touches probably finds its static instance unset. That likely covers terrain and zones, weather, the HUD and message HUD, the inventory window, the minimap and the camera, so spawning or ticking would fail.

I'll keep the same helper and add each manager in the order a scene loads them, after ZNet and before Game. Game probably reaches into them when it starts. The zone system needs a world generator first, so I construct one for a single Meadows biome, which is enough to stand on. The configuration lambdas stay empty for now. Whether those components need fields set, or how they behave headless, still needs a look. The test should start plug-ins, the game and a player, run three frames, and check that every module is on and no warnings appear. Restart after teardown should also work, so teardown must clear these new instances too.